The SignalLab wrapper classes carry a lot of casts that do nothing. Examples are the `(Vcl.IVclContainer) this` casts when the EnablePin and ClockPin sink pins are built, and the `as System.IDisposable` temporaries in the dispose path. The same pattern shows up across the graphics property classes. It makes simple code hard to read, and it hides which conversions actually matter. I want these members written in plain, direct C# with no change in behaviour. Pins should still be created, registered and disposed exactly as they are today, so the generated wrappers are easier to review and maintain.

The setter of EnablePin and ClockPin builds a new OpenWire.Proxy.SinkPin and then calls OWPinRegister on it, and _VCL_InitializeDefaults does the same. Every one of these constructions passes `(Vcl.IVclContainer) this` as the container. In the dispose path the code first calls OWPinDeleted for both pins. It then copies each field into a local through `as System.IDisposable`, checks that local for null, and disposes it. None of this is wrong, but the casts mean nothing. The class is passed as a container, so it probably already implements IVclContainer, and the explicit conversion adds noise. The same goes for the `as` pattern. The other graphics classes in this cleanup call Dispose directly on their typed fields, so these member types expose Dispose themselves.

My plan is to drop the container cast and pass `this` directly to the SinkPin constructors, in both the setters and the defaults initializer. In the dispose code I replace the `as` temporaries with a direct null check on __m_VCL_EnablePin and __m_VCL_ClockPin and call Dispose on the field. I keep the order the same: OWPinDeleted first, then ClearReff on the OnStop dispatcher, then the disposals. I do not want to fold things into `?.Dispose()` or restructure the method. A same-shape rewrite keeps the review trivial and matches how the sibling classes are being tidied.

There are two edge cases to check. First, dropping the cast must not change which SinkPin constructor overload is chosen. If any overload takes a type more specific than IVclContainer that `this` also matches, the call could bind differently, so I need to look at the SinkPin constructors before relying on it. Second, the old `as` check would skip disposal if the field's type did not implement IDisposable at runtime. The new code assumes SinkPin exposes Dispose at compile time. I still need to confirm SinkPin has an accessible Dispose, otherwise it won't build. If the interface is implemented explicitly, a direct call would also fail, and I would have to keep a cast.

Tests should pin down three things. Both pins are still created with their names ("EnablePin", "ClockPin") and registered on construction and on assignment. Assigning a pin still replaces the object rather than mutating it. Disposing the component still deletes and disposes both pins without throwing when a field is null.